The `vrg` class keeps the object behind its `__Parent` property in a private field named `odl`. The name is unclear and says nothing about what the field holds, which makes the tree-navigation code harder to read. The field should get a name that plainly says it holds the parent, and behaviour should not change.

In `vrg`, the `__Parent` property (marked `[NotMapped]`) is a plain pass-through: its getter returns the private field `odl` and its setter assigns to it. The field has no other job I can see here, but `odl` does not tell a reader that it holds the parent node, so anyone reading the `ITree` plumbing has to trace the property to learn that. I am renaming the field to `_parent`, matching the property it backs. I am keeping an explicit backing field rather than switching to an auto-property, so the class stays close to the shape of its sibling generated classes and the change stays a pure rename.

The field is private, so nothing outside `vrg` can refer to it by name. Still, if any reflection or serialization helper looks up fields by name, it would need a check. Sibling classes probably use the same `odl` field and should be renamed the same way for consistency. A test only needs to confirm that setting `__Parent` and reading it back returns the same object.